The test-case code reports outcomes through the shared TestResult enumeration, but it names the same outcome several ways. Passing is Passed in some places and Pass in others. Skipping is Skip in some places and Skipped in others. Failing is Failed, and not-applicable is N_A. Because a skip can be recorded under one name and checked under the other, skipped cases can drift into the wrong final state, and report aggregation has to cope with duplicates. The goal is one value per outcome (pass, fail, skip, not applicable), used the same way by every test case, including this Qi v2.1 negotiation-phase capability test.

This negotiation-phase test checks the Power Transmitter Capability response to a GRQ/cap request. It checks the negotiable and potential load power against 10, 16, 24 and 30, and compares the two powers. It also checks the potential power against QIHelper.PotentialPowerValue, checks the AR and WPID bits against the self-declaration, and requires the out-of-band bit and the reserved bits to be zero. Every sub-result records TestResult.Passed or TestResult.Failed. Separately, when a run ends in UserDefinedStop, the test-case result is rewritten to TestResult.Skip. Other test cases use Pass, Skipped and N_A for what are meant to be the same outcomes.

The mixed naming is the root problem. Skip and Skipped are probably separate members, and so are Pass and Passed. A result set to one is then never equal to the other. One sibling test turns Failed into Skipped. Others set Skip and later turn Skip into Ignore. Any shared code that counts or filters by one spelling misses results recorded under the other. I am collapsing these into four canonical members: PASS, FAIL, SKIPPED and NA. Every producer and every comparison will use them.

I considered keeping the old names as aliases with the same underlying values. That would fix equality without touching call sites. But the confusing vocabulary would stay, and anyone comparing ToString output or switching on names would still see inconsistency. One clean rename, applied everywhere, is easier to reason about. In this file that means the UserDefinedStop branch now writes SKIPPED. Each Passed becomes PASS and each Failed becomes FAIL. That includes the branch that reports an unexpected response type and the missing GRQ_cap data-packet branch. The conditions, descriptions and power thresholds stay exactly as they are. UserDefinedStop and Ignore are not part of the rename and stay as they are.

The real edge case is pairing. In the sibling tests that set Skip when CommonHelper.IsSkip_testCase is true, the later check that turns it into Ignore must compare against the same member, or skipped runs would fall through to validation. Both sides therefore move to SKIPPED together. The test that keeps an NA result for non-EPP units must set and compare against NA consistently, or it would overwrite that result with SKIPPED. Merging Skip and Skipped into one value also means any code that once treated them differently now sees one value. I need to check whether any consumer relied on that difference.

Beyond the enumeration itself, every other test-case file has to move to the new names. So does anything else that reads these values, such as report generation, result summaries and any serialized or persisted result names. I need to review those, because renaming members changes their string form. Saved results or UI mappings keyed on "Passed" or "N_A" would probably need updating or a translation step.

A test should run this capability check against a response that meets every field rule and assert that every sub-result is PASS. It should also cover a response with a bad value, such as a non-zero out-of-band bit, and assert FAIL for that sub-result. It should drive the UserDefinedStop path and assert the final result is SKIPPED. For the sibling tests, it should assert that a skip flagged through IsSkip_testCase ends as Ignore rather than being validated. It should also assert that a non-EPP unit keeps NA rather than becoming SKIPPED.